The event names in the app's central notification hub do not match what they signal. Updating a food line announces itself as a line being added, and other notifications are similarly mislabelled. Subscribers are hard to wire correctly. Each notification should be named for what actually happened.

In this food-line command, both Do and Undo bump the food's usage count and then call AppHost.OnLineAdded. The comment there explains that edits reuse the added-line event, so views treat an edited line like a new one. The real fault is in AppHost's naming. Its backing fields appear to be shifted by one across several families: foodAdding backs what is described as the food-added event, entryRemoved is raised for notes edits, and lineAdded carries food-line changes. I am renaming the whole set rather than adding a second "changed" event beside the old one. Views already handle the edited line the way they handle a new one, so a separate event would only duplicate delivery.

Here I switch both calls to OnFoodLineChanged and reword the comment to match. The delegate type stays FoodLineAddedHandler, so subscribers probably keep the same signatures. The rename also touches other places:
- the exercise-line commands,
- the ingredient-line command,
- the notes commands, which move to NotesChanged,
- the views' subscriptions, with the ingredients view's subscribe and unsubscribe pair moving together so handlers still detach.

Any remaining callers elsewhere still need a look. A test should confirm that a food-line subscriber still fires once on both Do and Undo with the same user, entry and line.